In the dose-response sequences, each row's central BP interval choice is resolved against the awake period's central intervals, not against the intervals that fit that row's own brachial interval. A row whose brachial interval differs from the awake one can send the monitor a wrong index. Each row's central choice should come from the multiples of its own brachial interval. A choice that no longer fits should fall back to None, so the monitor is programmed as shown.

StandardViewModel builds the awake and sleep central collections by calling HelperFunctions.GetCentralIntervalValues on GetMinutes of the brachial interval, with None first. When the program monitor view model builds the dose-response sequences, it sets CentralBPIntervalIndex by looking up the row's CentralBPInterval in Standard.AwakeCentralIntervalCollection. The monitor reads that value by index into a list that depends on the row's brachial interval, so the awake list is the wrong reference whenever the two brachial intervals differ. I'll add a public static CentralIntervals(brachialInterval, none) on StandardViewModel that wraps the helper call. The awake and sleep setters will use it, and the sequence builder can compute each row's own list.

In the builder, an entry that is missing from the row's list gives IndexOf -1. Math.Max turns that into 0, and I'll also set CentralBPInterval to that list entry so the stored text matches the index, which becomes None. The view needs each row's combo fed the same list, so a value converter that calls the same method with the translated "None" probably belongs in the XAML binding. A test should build sequences whose brachial interval differs from the awake one. It should check that the index follows the row's own list and that a stale choice resets to None.